Some buffs need to throw a projectile from a point at several targets one after another. Each throw should first cost the buff holder some damage. The projectile should carry an amount to its target, which then either heals an ally or damages an enemy and may pick up the buff. Today the buff base class can spawn single projectiles, but it cannot run a staggered volley like this. Buff designs that rely on that behaviour can't be built yet.

The buff base class already has helpers that spawn a projectile from this buff's projectile data. What it lacks is a timed sequence over a list of targets. The receiving side is being written in NRealTurnBuffInstance.OnReActBuff. That code reads buffParam and the apply type from the hit projectile, heals same-team units unless the apply type is All, and otherwise damages after on-hit buff reductions. So the spawn side only has to pass castPlayer, buffParam, applyType, reAct set to true, and the buff type into NProjectile.SpawnProjectile.

I'll write it as a coroutine so the launches can be spaced interval seconds apart. There is no wait after the last target, and there is none at all when interval is zero. I copy the target list first, because the caller's list can change while the coroutine waits. Before every launch I check again that the holder still exists and is Enable. If not, the coroutine stops, because a dead holder shouldn't keep firing or keep paying damage. A target that is null or not Enable is skipped, and the holder takes no damage for it. The holder damage goes through TakeDamage with GetDealType(), and castPlayer is credited. The rotation falls back to identity when the direction has zero length, to avoid LookRotation warnings.

Tests should cover these cases. The number of launches matches the live targets. Holder damage is applied once per launch and is skipped when holderDamage is 0. The loop stops when the holder dies partway through. Targets that are disabled at launch time are skipped. The concrete buff types that start this coroutine still need to be wired up in their own code.